The client tolerates a server certificate that falls outside its validity window. This exists for boards without an RTC battery, whose clock starts at the kernel epoch until NTP catches up. The tolerance is too broad. A certificate that has genuinely expired is still accepted when the system clock is correct.

The wanted behaviour: keep accepting a certificate that only looks not-yet-valid because the clock is behind. Refuse one that is past its end date while the clock is set. Add a test that exercises both cases over a real TLS connection.

Today `ValidateServerCertificate` walks the chain statuses. It skips `NoError` and treats `NotTimeValid` and `NotTimeNested` as acceptable without any further condition. Any other status, or any SSL policy error such as a hostname mismatch, rejects the handshake. So a certificate that expired years ago passes the same way as one seen by a Pi on first boot, before NTP has run.

The chain flags cannot tell these two cases apart. Both come out as "outside the window". What separates them is where the clock sits relative to the certificate. A clock stuck near the epoch is before the leaf's `NotBefore`. A correct clock reading an expired certificate is after it.

I'll keep tolerating the two time flags only when the certificate passed in is an `X509Certificate2` and `DateTime.Now` is earlier than its `NotBefore`. I considered dropping the tolerance altogether, but that brings back the boot-time failure the comment describes. Keying on the leaf's start date is the narrowest condition that still covers an unset clock. `NotBefore` is reported in local time, so comparing it against `DateTime.Now` rather than `UtcNow` keeps both sides in the same kind of time.

There are edge cases. If the certificate object is not an `X509Certificate2`, the tolerance simply doesn't apply and the time flags reject. A `NotTimeNested` raised by an intermediate, while the clock is already past the leaf's start, is now rejected too. That seems right, since the clock is evidently set at that point.

The summary comment on the method and the inline comment need rewording so they say exactly this. While I'm in the file, the `Process` started for `aplay -l` should be disposed with `using`.

The test needs a real chain, because the point is that only expiry differs between the two outcomes. The steps:

- Create a CA with basic constraints.
- Install a copy of it in the current user's Root store, and remove it in a `finally`.
- Issue leaf certificates for `127.0.0.1` with an IP SAN for loopback.
- Serve a WebSocket endpoint from Kestrel over HTTPS on an ephemeral port.
- Point `ServerConnection` at it with `wss://`.

The first value from `OnConnectionStateChanged` should be true for a leaf valid from yesterday to next year. It should be false for one whose window ended two years ago. The positive case matters: without it, a false result could come from an untrusted root or a name mismatch rather than from expiry. Writing to the Root store may behave differently per platform, which probably needs a look on CI.